When saving a parking lot, the calc type, type and P-type values are written to fixed field names instead of the field names configured for the layer. Layers that map these attributes to other column names therefore never get their values stored. The save should write to each layer's configured field.

In the save routine, each of the three combo boxes looks up a field name from LayerV.LayerListe(ALayerName). For the second one the lookup key is "TYPE"; the other two lookups probably follow the same pattern. The looked-up name is stored in Key, and Key is only used to test whether it is empty. The actual sh.SetField call then uses the literal strings "CALC_TYPE", "TYPE" and "P_TYPE". A layer whose configuration maps these attributes to different column names gets the write sent to a column that may not exist, and the configured column is never set. The fix is to pass Key to SetField. Key has already been checked to be non-empty, so a layer without the mapping is still skipped.

I keep the index handling unchanged. CALC_TYPE and TYPE store the index plus one, and anything at or below zero is clamped to 1. P_TYPE stores the 0-based index, and only -1 is replaced by 1. A test should use a layer whose mapping names differ from the literals and check that the values end up in the mapped columns. It should also check that an empty mapping writes nothing.